Three table bugs need fixing. First, when I press split and the server then sends the operate buttons, the split goes out but the give-card and split buttons come back on before the server has answered. They should stay locked until it does. Second, a tied hand (a result of 0 for my seat) should give my stake back, so my gold returns to what it was before the bet. Also, a leave message for someone whose seat was already taken must not clear the new occupant. Third, a jackpot larger than the int range must display correctly instead of failing or wrapping.

Clicking splitButton while the operate buttons are up does not act at once. It stores the choice in the operate-buttons manager's perOptID, which becomes 2. When the next GAME_OPERATE_BUTTONS frame arrives, the queued choice is sent as "05PTCS3" and perOptID goes back to -1. The handling probably re-shows the buttons from that frame's canDouble/canSplit flags right after sending, which leaves givePokerButton and splitButton active while the split is still unanswered. I want sending the queued operation to suppress that re-show and keep the buttons inactive until the server responds. The other option is to disable buttons only on click. But the click is exactly where queuing happens, so the lock has to be set when the queued command is actually sent.

For the result: after the bet, the head gold shows 99,000. A GAME_RESULT whose Info entry for seat 3 has nPosGolds 0 has to bring it back to 100,000. My guess is that the result path adds only nPosGolds and never returns the stake, or treats 0 as "nothing to do". The refund should probably be the stake plus the win amount, so winning and losing hands need checking too, not just ties. For the seat problem: carl sits at nPos 2 with a type 0 message, then a type 2 leave arrives for anna at nPos 2. The leave currently appears to clear by position. It should remove the player only if the username matches the person sitting there.

For the jackpot: ROOM_INFO carries lchip 3000000000, which does not fit in an int. lotteryValue needs to be a long, and so does the parsing. Anything that formats or animates the jackpot number also needs a look so it does not cast back to int somewhere along the way.

The tests should check these points. For the split: perOptID is 2 after the click, then -1 once the server frame is processed. Because one frame is handled per frame, the second push has to go through the server and be waited for with Run, not Push, so the lock is checked after the queued send. The exact command text must be right, and both buttons must be inactive. For the tie: the gold text before and after the result, then that carl still holds seat 2 after anna's stale leave. For the jackpot: lotteryValue equals 3000000000L.